When a dynamic-union file is deleted, the parent's link table sheet is cleared and refilled, but the result is wrong. Stale row-count formulas and column meanings stay in most rows, and the meaning text lands in the wrong cell instead of on each child's row. Every table row should be cleared and refilled consistently, so the saved sheet matches the remaining children.

In the clearing loop, the column-name and order cells are written at endRow + i, but the count formula ("=RowCount*(行数-1)") and the meaning ("栏位含义") are written at endRow. So each pass overwrites the same single row for those two columns, and the other rows keep their old values. In the refill loop, the meaning cell gets currentProjectFile.InsideName at cellRow. That is the row LabelToCellEx reports for the attribute label, not the data row. So the meaning never follows the row being refilled. Both problems come from copy slips in the row argument. The fix is to use endRow + i everywhere in both loops, like the neighbouring calls already do. I'd rather not rework how LabelToCellEx resolves cells, since cellCol is what we actually need from it.

Rows past the number of remaining children should end up cleared and not keep their old content. Children beyond rowCount are still not written. A test should build a table whose rows hold a stale "7" count and a stale meaning. It should then delete the dynamic child and read the stored content back. It should check that the name column holds the remaining children in order with a blank last row, that the meaning column is refilled row by row, and that the last row's count cell is no longer "7".